The dialog response and button enums are being renamed across the app so that one consistent set of names is used everywhere. The untracked inspection notes dialog still checks for the old "Ok" response. Only a confirmed notes dialog should save the edited comment. Cancel should leave the existing comment unchanged.

In HandleModifyNotesCommand the view model opens UserDialogs.ShowInputDialogAsync with Save and Cancel labels and MAXIMUM_NOTE_LENGTH. It writes result.Input into UntrackedInspectionDetail.Comments and recomputes HasComment only when the response equals DialogResponse.Ok. The enum is being unified, and other view models' text-input dialogs now test DialogResponse.Confirm, including ones that used to check OK or Positive. This one has to follow or it will disagree with the rest. It is also worth checking whether the input dialog still reports Ok for Save at all. If it now reports Confirm, the notes would never save.

The smallest fix is to compare against DialogResponse.Confirm and change nothing else in the method. I am not keeping the Ok check. Ok still exists for other dialogs, such as the OkCancel master-data prompt, so it would compile but probably be wrong for this input dialog. A test should check that a Confirm result updates Comments and HasComment, and that a Cancel result changes neither. The dialog implementation that maps the Save button to a response still needs a look.